An ice-cream box bought in the pre-level window is not on the board when the level starts, so the purchase does nothing. A selected, owned box should be spent and stand on the board in place of a fruit from the first move. The player can then set it off twice, and it is paid for only when it is actually placed.

Right now, level loading calls MiniLogicAssistant.Instance.InitLevel and field.Fill, then applies per-cell data (such as ability power) to the slots. Nothing looks at boosters chosen before the level, so an ice-cream box selected and bought in the pre-level window never reaches the board. Unlike the swap and hammer, which work from HUD buttons, the box is itself a board piece: a DoubleBomb. So it has to be placed during loading, right after Fill. It must come before the loop over cell data so that loop still runs over the final pieces.

I'll pick a random slot holding a Berry and continue only if such a slot exists, GameController has an instance, the box is selected, and UseBooster succeeds. Checking the slot first means a board with no fruit doesn't spend the box. Before placing it I deselect the box so it isn't applied again. To swap out the fruit I mark it destroing, take it out of allChips, unparent it and destroy its object, with no match or score effect. Then I create the bomb with GetNewElement<DoubleBomb> and set its id to the box id. The test should check that exactly one DoubleBomb is on the board and none is left in stock. It should also check that Charge goes to 1 and then 2 on two clicks, and that the box is gone after the second.